In the CL export of VNA marker settings, markers after a slot that takes a certain branch are written under the wrong slot, so they shift out of place. Marker i should always land in slot i, as the other marker export already does.

In the CL export, one branch writes the reference keys MKR_REF_POINT, MKR_REF_MAGNT and MKR_REF_FLAGS with Zähler as the suffix and zero or default values, but it never advances o. The other export uses the same counter pattern. Its comment says that, unlike the CL export, o advances in every branch there, which keeps marker i in slot i. In the CL loop, each time this branch runs, o probably falls one step behind, so every later marker gets a lower slot number than it should. The lowered number probably reaches Zähler as well.

The simplest fix is to increment o at the end of that branch, so all paths advance the counter. I'm not restructuring the loop to derive the slot from the loop index, because keeping both exports on the same pattern keeps them easy to compare. The other export's comment then needs to say "as in the CL export" instead of "unlike". A test should place a marker that takes this branch before some active markers and check that every later marker's keys carry its own slot number.